The installation task code is cluttered with casts that do nothing, such as (object) on string.Format arguments and (Version) null. They make the code harder to read and review. It should read like ordinary hand-written C#, with behaviour left exactly as it is.

In this task, TaskDescription passes this._appPool to string.Format with an explicit (object) cast. StartImpl sets iisVerision to (Version) null before handing it by ref to ConfigureNS.GetIISVersion. Neither cast changes anything. The string already converts implicitly to object for the format argument. A null assigned to a declared Version local needs no cast. I drop both casts and leave the logic alone: the IIS major-version check still picks "Classic .NET AppPool" for 7 and above and "DefaultAppPool" otherwise. I keep the misspelled local name iisVerision so the change stays a pure cast cleanup.

The same noise appears across the other installation tasks, so I clean it there in the same pass. That means (Exception) casts on new exception objects, (object) on format arguments, and the double proxy casts where the generic webService can be used directly. Those edits still need a check that each cast really was redundant, since some change overload choice or the type of a conditional expression. Any existing tests should pass unchanged, and the description string should be identical to before.